When no obstacle ever turns over (or away from) the beam, WaitForObstacle just stops polling after its cap and returns quietly. The test goes on in the wrong state and fails later somewhere unrelated. It should fail right there, with a clear message, once 30 seconds pass.

Today WaitForObstacle loops up to 600 times, running "wait 0.05" each time, while the screen text "obstacle over beam: yes" does not match the wanted state. When the cap is reached, the loop simply ends. Callers cannot tell a timeout from success. Any later assertion then trips over an unrelated symptom, so the real cause is hidden. 600 steps of 0.05 s is 30 seconds, which gives the message its wording.

I'm keeping the same bound and step. I'll move the cap out of the loop condition and into an Assert.True inside the body. It runs before each wait, so the screen check still comes first and a state that already matches returns at once with no assertion. The message names the direction, "over" or "away from", so a failure says which wait hung. Returning a bool instead would push the check onto every caller. It fits better to fail inside the helper. Callers that relied on the silent fallthrough will now fail loudly, and that is intended. A test could pin this down by waiting for a condition that never happens and checking that it fails with this message.